While the main menu is open, the analytics reporter keeps sending screen views every frame, alternating between "Main Menu" and the current world name. The menu should be logged once on arrival and the world report sent once, only after leaving the menu.

Each frame, Update reads the active scene. If it is "Main Menu" and give is false, it sets give and logs "Main Menu". The else branch only checks that give is true, so on the very next frame, while still in the menu, it logs PauseGUI.worldName. It then probably clears give, which lets the first branch fire again. The result is a frame-by-frame flip-flop of screen hits whenever the menu is up. The cause is that the world branch never checks the scene.

The fix is to gate the world report on the scene not being "Main Menu". I prefer that to moving the logic onto a scene-load callback, because it keeps the armed-flag design as it is and changes only one condition. The comment should describe the intended once-per-visit behaviour. A test should step several frames in the menu and expect exactly one "Main Menu" hit and no world hit. After loading "Game" it should expect one world hit, and after returning to the menu, one more "Main Menu" hit.